Change-log entries that describe the same kind of operation are recorded under different names depending on where they come from. Creating something is tagged as Create in one place, Post or POST in another, and Add in a third. Entity types vary the same way: events, app logs, sensor features, the sensor authentication ID, passkeys, profiles and asset pictures each go by several names. As a result, sync code that dispatches on method and type can miss entries that other code wrote. The set of task definitions used by sync should follow one consistent vocabulary, matching what the API layer records, so every pending change is recognised and replayed.

The static `_changeLogTasks` dictionary maps each `ChangeLogTask` to a template `ChangeLog` that holds a `ChangeMethod` and an `EntityType`. Today every "Add…" task uses `ChangeMethod.Create`. Events are typed `EntityType.Event`, log reports `EntityType.AppLog`, and the AID update `EntityType.AidImei`. The same operations are written elsewhere under other spellings. The log API uses `ChangeMethod.Post`, the asset API uses `ChangeMethod.Edit` for favourites and asset edits, and event logging uses `EntityType.EventLog`. Sensor calls use `Sensorinformation`, `SensorAid` and `SensorPassKey`, the profile call uses `UserProfile`, and pictures use `AssetPicture`. The picture sync task even compares against `ChangeMethod.POST` and `ChangeMethod.DELETE`, while the asset API records picture uploads with `ChangeMethod.Add`. That upload branch can probably never match as things stand.

The root cause is that the enums carry several near-duplicate members, and each call site picked whichever one was at hand. I'm settling on one term per concept. For methods that means `Add`, `Update`, `Delete` and `Get`. For types it means `Events`, `LogReport`, `SensorFeature`, `AuthenticationID`, `Passkey`, `Profile` and `Picture`, alongside the existing `Plant`, `Asset`, `Measurement`, `Favorite`, `AssetGroup` and `AssetType`. This dictionary is the reference table that sync logic reads, so its entries must match exactly what the API layer writes. I could add aliasing or make comparisons tolerate both spellings. That would keep the duplicates alive and leave the next call site free to pick yet another name. Renaming everything to one vocabulary is simpler, and the compiler will flag any call site still using a dropped member, if those members are actually removed from the enums.

The dictionary is only one piece. The plant, measurement, sensor, profile, log, event and asset APIs all need the same renames. So do the crash-report changelog, the event `Get` changelog in the sync setup, and the picture task's `Add`/`Delete` branches. The `Update`/`Delete`/`Get` entries already in this dictionary need no change beyond the AID type and the `GetEvents` type. The other `DeleteAsset`-style entries should still get a quick look. The asset API's base type also probably needs a fully qualified `IAssetApi` reference, if the renames bring an ambiguous name into scope.

The main edge case is persistence. If pending change logs are stored between app runs, entries written with the old members could deserialize to the wrong value or fail outright. This depends on whether the enums are stored as strings or as integers, and on whether the member order shifts. That still needs a look, and if it bites, a one-time migration or a clear of the queue. Any place that uses `ChangeMethod` or `EntityType` as a lookup key, or switches on them, also has to be checked for leftover old names.

A test should check every `ChangeLogTask` against its expected method and type pair, especially `AddEvent`/`GetEvents` → `Events`, `AddLogReport` → `LogReport` and `UpdateAID` → `AuthenticationID`. It should also confirm that every `ChangeLog` built by the API methods matches the corresponding dictionary template on method and type. Finally, it should confirm that the picture sync task takes its upload path for an `Add` changelog and its delete path for a `Delete` changelog.